The client item message treats `generateTime` as a string, but the server sends it as an integer at field 7. As a result, item packets do not decode correctly. The client contract for `PKS_ZC_ITEM` needs to match the server's wire format so that item data is read reliably.

Right now `PKS_ZC_ITEM` declares `generateTime` as a `string` at proto member 7 with `DataFormat.Default`. That means protobuf-net expects a length-delimited field. If the server writes a varint for that tag, the wire types don't match. Since the field is marked required, the whole item probably fails to deserialize or is read incorrectly. The fix is to make the backing field and the property an `int` and use `DataFormat.TwosComplement`, the same format the other integer fields here use. I keep tag 7 and the name unchanged. Other messages are being realigned the same way, such as `isExist` in `PKS_ZC_PET_INFO` going from `bool` to `int`, so this fits a general resync with the server schema.

Any client code that reads `generateTime` as a string, whether to display it or parse a date, will stop compiling. I still need to find those callers and convert the number to a time myself. It's not clear whether the value is seconds or another unit, so that needs checking. A good test would round-trip an item with a known integer `generateTime` and confirm the value matches after decoding.